The TDR43X measurement board's serial controller still marks its visible settings as Internal. The visible-settings types are being reduced to NotDefined across the device controllers. This controller should report NotDefined like the others, so that no product keeps relying on a per-controller visible-settings mode that is going away.

Right now the TDR43XMeasBoardSerialController constructor sets ControllerVisibleSettingsType to ControllerVisibleSettingsTypes.Internal. It then fills the coefficient address map from the Coefficients enum. The PAT86, PAT95R and PAT805 controllers are moving from Pat86, Fast and ByString to NotDefined. Internal on this board is one more case of the same kind. I'll set it to NotDefined and leave the coefficient loop alone. The class summary says the visible settings are "internal", so it has to change with the code. The SerialPortCommunication.ControllerSettings using probably existed only for that enum member or something nearby, so I'll remove it. I'll confirm the file still compiles without it.

I'm not deleting the Internal member in this file. Whether other code still switches on Internal, and what the UI shows when it gets NotDefined, still needs a check elsewhere. A test should construct the controller and assert that ControllerVisibleSettingsType equals NotDefined. It should also assert that the coefficient memory locations still match the Coefficients enum values, so the address map is shown to be unaffected.